The diagnostic log lines that this controller writes while working out a mail's sender or receiver address never say what level they are logged at. That covers the fallback notices, the per-resolver results, the "Email found but not an account" note and the store and root-folder traces. The same is true of similar lines in the Outlook folder, attachment and sent-items helpers. They should all be recorded explicitly as informational messages, so that log filtering and severity treat them as routine tracing and their level does not depend on whatever the logger's default happens to be.

Today every one of these traces calls `LogMessage` on the `ILogger` from `MelvimexCore.Get<ILogger>()` with only the message string. In the receiver fallback path that includes the "not found via the new method" notice, the "Potential users empty" note, the ReceiverHeader, ReceivedByProperty and ReceivedMAPIProperty results, and the closing "Found Email address" line. The sender path has six resolver lines, ViaSenderProperty through CurrentSessionUser, and its own summary. Further one-argument calls sit in the exchange-user branch, the account check, and the store loop, which logs `store.DisplayName` and the root folder it finds. Whatever level these end up at is decided by the logger, not by the call site.

These lines are routine tracing. The comment above the fallback notice says it is logged even when the thorough method is switched off, so it runs on ordinary mail handling. If the implicit level is anything other than informational, or stops being so, these messages are misclassified and clutter or vanish from the logs. I can't tell from here what the one-argument overload currently maps to, so I need to check that. The safe move either way is to make each call state its level.

One option is to change the default inside the logger or the one-argument overload. I'm not doing that, because it would shift every caller across the project at once, including ones that may rely on the current behaviour, and it keeps the level invisible at the call site. Passing `ELogLevel.Info` explicitly is local, easy to review, and keeps working if the default or the overload later changes. I also considered dropping the per-resolver lines to a more verbose level. I'm keeping them all at Info so the whole resolution trace reads as one consistent block.

The message texts themselves stay exactly as they are. Only the level argument is added, so anyone grepping existing logs for these strings still finds them. The exception handlers in the same methods are left alone. They should keep whatever error reporting they use now and must not be downgraded. The resolver logic is also untouched: the `FirstOrDefault` candidate order, the case-insensitive `potentialUsers` filter, and the fall-through to `GetSMTPAddressOfSenderOfMail`.

The same treatment applies to the sibling helpers. Those are the folder search and store lookup in OutlookUtils, the attachment-name fallback, and the attachment operations that use `_melvimexLogReporter`, which also has its own explicit level to add. The sent-items "Can not find sent items folder" line needs it too, along with the other files that still call the one-argument form. Each of those files must be able to resolve `ELogLevel`. That still needs a look where the logger type is fully qualified, as in `Common.Interfaces.ILogger`, since a using directive may be missing there. Afterwards I'll search the project for remaining one-argument `LogMessage` calls so none are missed.

A test should use a fake `ILogger` that records the message and the level of each call. It should then drive the receiver fallback path with an empty `potentialUsers` list and assert that the fallback notice, the "Potential users empty" line, each resolver line and the summary all arrive at Info. The message strings should be unchanged. A similar check on the sender path should expect six resolver lines plus the summary, all at Info. One more case is worth pinning down: when the account check fails, the "Email found but not an account" message should be logged at Info and the method should still return false.